The test world builds the player and the skill manager with only the fireball and the explosive breath, and in a thin form. The breath area has no real shape, force or lifetime. The fireball cannot be recognised by what it hits. The ball, binocular and mega-jump skills are not there at all. Because of this, the skill scenarios (choosing skills, aiming and throwing the fireball, the breath push, the ball, the binoculars and the mega jump) cannot be exercised end to end.

The world should carry every skill, in the order the skill-swap UI expects, so these behaviours can be tested. The village should also be able to reuse the main camera it creates.

Right now `Skills()` creates a `SkillManager` object with a `LineRenderer` and a breath sound. It builds a bare `FireBall` prefab with a rigidbody and sphere collider, and an `AreaBreath` prefab that is just an `ExplosiveBreathTrigger` with a default trigger sphere. It then adds `SkillManager` first, followed by `SkillFireball` and `SkillExplosiveBreath`. The player gets fight, locking and info components but no jump skill. `MainCamera` builds the camera and its `DeadRenderer` but returns nothing, so a scene cannot attach more to it.

Ordering is the first real problem. UISkillSwap reads the `ISkill` components by position, and the tests I want expect index 0 to be the breath and index 1 the fireball, with the stick circle able to reach index 2. So the order becomes breath, fireball, ball, then binocular. `SkillManager` also has to come after all of them. If it runs first, a skill it starts on a button press would see that same press in the same frame and react to it twice. Adding it last means the launched skill only reads the press on the next frame. I'll note this in a comment, because the order looks arbitrary otherwise.

The prefabs need real bodies. The fireball gets `Flight` and the "FireBall" tag, since things like the torch probably identify it by tag. The breath becomes a gravity-free rigidbody with `Flight` and a box trigger placed in front of the caster, centred one unit forward and 3×2×2 in size. Its `ExplosiveBreathTrigger` gets an explicit force and a short `lifeDuration` so it pushes and then disappears. I could keep the sphere trigger and rely on defaults, but then the push and the cleanup would depend on values the test world never sets. For the ball skill I build a `BallPlayer` prefab with a rigidbody, `Flight`, a one-unit sphere, and a `BallSkillControler` tuned here, with `groundLayers` set to "Ground".

The binocular skill needs a first-person Cinemachine camera with POV, parented under the skill manager and starting inactive, plus a `BinocularFilter` picture under MainUI that is also hidden. This depends on MainUI already existing when `Skills()` runs, which I still need to check in the build order. On the player, I add `MegaJump` (with its sprite) and `SkillMegaJump`, both at the same jump speed.

Two changes reach beyond this file. I add "Ignore Raycast" to the layers excluded from `EnemyLocker.enemyCheckMask`. The new trigger volumes, or similar ones, probably sit on that layer, and they should not block or confuse the lock-on checks. `MainCamera` now returns the camera, so the village can hang `CameraControler`, `LastSkillManager` and the fading component on it, and can build its own inactive `BallSkill` object for the player/ball swap. Other callers can keep ignoring the return value.

The tests should pin these points down. Picking up the breath spell and pressing SkillSwap gives `SelectedSkillIndex` 0. Steering the stick down and then left while the circle closes gives 2 and then 1. Without the unlock or enough mana, activating does nothing and no `AreaBreath(Clone)` appears. An aimed fireball enables the `LineRenderer` and locks the camera onto its target, Cancel drops it without spending mana, and a thrown fireball lights the torch. The breath clone should also be gone once its lifetime ends.